The texture animation component keeps its seconds-per-frame value in a field whose name suggests a maximum count rather than a duration. That misleads anyone tuning or debugging the frame timing. The field should be named for what it holds, with behaviour left exactly as it is.

In Start, the component sets m_MaxCount to 1f / m_FramePerSecond, which is the number of seconds per frame; the comment there already says 10 fps gives 0.1. Update adds Time.deltaTime to m_Accumulator. Once the accumulator is at least that value, it sets the next texture, wraps m_TextureIndex, and subtracts the value so the remainder carries over. Nothing in that logic counts up to a maximum, so the name m_MaxCount describes the wrong thing. I am renaming it to m_FrameDuration.

This is a pure rename of a private field in all three places it is used: the assignment in Start, the comparison in Update and the subtraction. Because the field is private, no other class should reference it, though a quick search across the project is still worth doing. The >= comparison, the one-frame-per-Update step and the wrap-around all stay the same. A behavioural test is not really needed. If one exists, it should confirm that at a given fps, textures still advance after the same amount of accumulated time.